The video dubbing page misbehaves in several ways. If dubbing fails, Play and Export still become enabled, so they can open an out.wav left over from an earlier run, or one that does not exist. Preview playback looks for out.wav in a different folder from the one the dubbing step writes it to. Exporting a .wav over an existing file fails even after the user has confirmed the replacement. Errors during export and save are swallowed without any message. Opening a second video leaves the first video's position timer still running. All of these should behave as users expect.

Right now the dubbing action calls doDubNew, which returns nothing and catches its own exceptions. The action then sets _isTransformed to true unconditionally, and the UI callback always enables PlayBtn and ExportMediaBtn. A failed run therefore looks the same as a successful one. I will make doDubNew return a bool: true after out.wav has been produced and copied into temp, false from its catch. The action assigns that result to _isTransformed, and the callback enables Play and Export from it. PalyVideoBtn and StopVideoBtn stay enabled as they are now. I could have set a flag inside doDubNew. Returning the result keeps the success decision in one place and mirrors what I am doing to doDub on the other dubbing page.

The preview player opens out.wav under AppDomain.CurrentDomain.BaseDirectory. doDubNew, however, works with the relative path "out.wav", so it reads and copies it from the current directory, and export probably does the same. These two folders only match until a file dialog changes the current directory. I will build the path from Environment.CurrentDirectory instead, so playback reads the file the dub just wrote. A better long-term fix would be an absolute output path everywhere. That touches the mixer and more code, so I am keeping this change small.

On .wav export, File.Copy without overwrite throws when the target exists. The save dialog probably already asks the user before they pick an existing file, so refusing afterwards is just an error. I will pass true for overwrite. The export and save handlers have empty catch blocks, so failures vanish silently. They will now show ex.Message in a MessageBox, as the success path already uses MessageBox.

When a video opens, a new DispatcherTimer is created each time and the previous one is never stopped. Every open adds another timer calling timer_tick, and they all write the slider and subtitle. Before creating the new timer, I will stop the existing one if it is not null. The handler I attach is a fresh delegate on a new timer, so stopping the old timer is enough to end it. Since the timer field is only set from this open path, the first open hits the null case.

Tests should check these points. A forced dubbing failure leaves Play and Export disabled. A successful dub plays the out.wav from the current directory even after a file dialog has changed folders. Exporting onto an existing .wav replaces it. An export or save error shows its message. Opening two videos in a row leaves only one timer ticking.